The test methods in this map-scene test class, and in its sibling test files, start with codes like M1_, M3_ and M11_. The section comments carry the same codes. The codes mean nothing to someone reading the test list. They are out of order here (M1 and M3 share a section, and M2 opens the next one). They make test output harder to scan. Each test name and section heading should describe only the behaviour it checks. Any name that no longer matches what its test asserts should be corrected. The tests themselves should not change.

Each [Fact] in this class has a descriptive name with a code stuck on the front: M1_MapIsBuiltFromSettingsAndSave_WithItsGates, M2_SelectedHouseStartsItsLevel_..., and so on up to M12_TheRewardQueuedByTheLevelIsCreditedOnTheMap. The section comments use the same codes, for example "M1 map state, M3 level result". The codes look like references to some outside numbering. Nothing in the code explains them, and their order does not even follow the file's layout: M1 and M3 sit together in the first section, and M2 opens the second. When a reader or a runner's output shows these names, the codes come before the words that matter and add nothing.

The descriptive part of each name already says what the test checks. So the change is to strip the prefix and keep the rest. I considered moving the codes into a trait or category attribute so they could still be used to group tests. But nothing here seems to filter on them, and keeping them in a new form would keep the same meaningless labels. Plain descriptive names and plain section comments are simpler. The section comments lose their codes too. I'm also rewording "jobs that start in the episode scene" to "what starts in the episode scene", since not everything under that heading reads naturally as a job.

One name needs more than a trim. M6_RepairTakesThePrice_ShortOfResourcesOrConsumableShowsTheirModals claims each shortfall opens its own modal. I want the name to say what the body actually asserts, which I understand to be the Find panel. So it becomes ...ShowsFind. I should reread that test body to confirm the assertion really points at that panel before settling the wording.

Stripping prefixes could create collisions. M5 and M11 each cover two tests. Without their prefixes the names are EnergyIsRecoveredOfflineAndLive_AndRefilledForCoins and RewardedVideoGivesTheEnergyToStartTheHouse_OnlyWhenTheVideoIsReady for M5, and AdvChestWaitsForItsTimer_... and ChestRewardIsTakenThroughTheFullScreenPanel_... for M11. These stay distinct within the class. Across classes, duplicate method names would not clash, because xunit qualifies tests by their class. I also need to search the project for any place that refers to these tests by their full name, such as a runner filter, a CI script or a document. A filter on a prefix like "M5_" would quietly match nothing after the rename. The calls into TutorialTests.PlayDialog and the local helpers (OnMap, WinAndClean, Win, House, Shown) are not test names, so they are unaffected.

The same cleanup belongs in the sibling test file. Its Q7, Q8, Q9 and Q10 tests and section headings (shop and receipt validation, offer, rewarded ads, notifications) and its S4 cloud save section get the same treatment. That way no coded name is left in one file and gone from another. I'll finish the rest of that file, past the cloud save heading, in the same way.

No behaviour changes here. Only method names and comments move, and every body and using block stays as it is. The check is that the suite builds and discovers the same number of tests as before. Every renamed test should pass as it did, and none should be dropped or duplicated by the rename. A quick look at the discovered names should show no leftover M or Q prefix.